Changing the management server address or port from the recording server tray asks the elevated helper to run "settings <instance count>". Today the helper saves RecorderConfig.xml and stops there, so the recording server instances the tray stopped beforehand stay down. After the settings are saved, every instance should be started again, the same way "start [n]" does it. If any instance fails to start, the user should be told.

Today the settings path in AppMain writes the address and port into RecorderConfig.xml. If saving throws, it reports MsgBoxSettingsUnableToSave and returns. The tray asks for settings only while every instance is stopped, so a successful save leaves the recording server down until someone starts each instance by hand. I want the settings path to reuse StartService rather than shell out to "start n" once per instance, because StartService already handles a null instance meaning the first service and "n" meaning the nth. It also probably records failures in _failed. So I loop from 0 to count - 1, passing null for instance 0 and the invariant-culture number for the others. If _failed is set, I show ApplyConfigurationFailed as an error and return. A failed save still returns before any start is tried. The class summary needs a line saying the instances are started again.

A test should pin down the failure path. I write a minimal valid config to OemResources.Instance.Recorder.ConfigFilePath and restore whatever file was there afterwards. Then I run "settings 2" where no service is installed, expect exit code 1, expect two "could not be properly started:" boxes, and expect the final box to be the "not able to start after changing settings" text. StartService may show a dialog other than a message box, and that dialog has to be accepted so the test doesn't hang. For that, MonoMessageBoxes.ShownBy gets an optional answer callback for modal forms with no msgbox_text.